The Edit Server dialog ignores saved login details in two cases. If a server's ID contains a space or a newline, the saved root user and password are written but the dialog opens blank. If the saved file exists but holds nothing, the click handler fails instead of opening the dialog. The dialog should show what was saved for the row, and open empty when nothing usable was saved.

ReadUserServerInfo hashes the serverID exactly as it arrives and uses that hash as the .dat file name. WriteUserServerInfo probably strips "\n" and " " before hashing, so an ID like "SRV B02" is saved under one name and looked up under another, and the read finds nothing. I want the same stripping at the top of ReadUserServerInfo rather than in each caller, so every reader matches the writer. The ID sent to the dialog should still be the row's own, spaces included. The second case is in the edit handler in the view model: it reads userInfo.Length with no null check, unlike the link and logout handlers. A saved file that cannot be read probably gives null, so the handler throws. Adding userInfo != null to the existing Length >= 4 condition makes it fall back to the empty defaults already set for password and user name.

The test should pin both paths. First, save credentials for "SRV B02" and check that the EditServerInfo message carries the row's fields unchanged, plus "root" and the saved password. Second, write an empty file at the hashed path under data\admin for SRV-B03 and check that the dialog opens with empty user and password fields, as for a server that was never saved.